The readxml methods in our SDT classes each name their status/result local differently: GX_ErrCode in the notification-query return type, and in other SDTs sStateVar, StateOk, or even formattedCount, which says nothing about what the value is. They all hold the same thing: the reader or child read result while parsing, and a negative count of children seen when an unrecognised child is hit. The varied and misleading names make these near-identical methods harder to compare and review. I want one consistent, accurate name across all of them, with parsing behaviour unchanged.

Right now readxml in this SDT keeps its running status in a local called GX_ErrCode. It starts at 1. If the root element is not simple, it takes the result of oReader.Read(). It then drives the while loop, which runs until the closing tag matching sTagName is reached or the value goes non-positive. Inside the loop it is overwritten by the Encabezado readxml call, by the ListaNotificaciones readxmlcollection call, and by the Read() after each part. When readOk stays 0 it is set to nOutParmCount*-1. That same value is what the method returns.

Nothing is broken here. What bothers me is naming across the sibling SDTs. The anulación return type uses sStateVar, the anulación input type uses StateOk, and the consulta input type uses formattedCount. StateOk reads as a boolean and formattedCount suggests a count of formatted items. Neither matches what the variable holds: a reader result code that ends the loop when it is zero or less, and a negative position on failure. GX_ErrCode is closer, but it still differs from the others. When I scan these classes side by side, the different names hide the fact that the control flow is the same.

I'm choosing GXSoapError for all of them. It ties the value to the SOAP error path that builds context.sSOAPErrMsg. It also fits an error code where anything at or below zero means failure, which is how the comments describe callers treating the result. I considered keeping GX_ErrCode and renaming only the others to match it. A SOAP-specific name says more about the context, though, and since every method is being touched anyway, the cost is the same either way. I'm not restructuring the loop or pulling out a shared helper. The methods differ in their child names and element types, and this work is meant to be a pure rename.

Edge cases only matter here in the sense that nothing may shift. A self-closing root still returns 1. A child readxml that returns a non-positive value still leaves readOk at 0. It also stops the loop after the error message is appended and the value is set to the negated count. The existing comments mention cases such as returning -3 on the third pass, and those must still hold. Each rename has to cover every use in its method, including the loop condition, every assignment and the final return. A missed occurrence would either fail to compile or, worse, bind to some other identifier if a field by that name happened to exist. I should probably check that no class already declares a GXSoapError member.

Other files need the same treatment: all the readxml methods in the SDT classes, not only the four I've listed. There are probably more that I still need to search for by pattern, looking for the readxml signature and the nOutParmCount*-1 idiom. The comments in those methods talk about the value generically, so they shouldn't need edits.

For tests, I'd round-trip a few XML payloads through readxml before and after the rename and confirm the return values match. One payload should have a valid Encabezado plus ListaNotificaciones and return a positive result. One should be a self-closing root, which must return 1. One should have an unknown child in a given position, which must return the negated pass count and append "Error reading" followed by the tag name to sSOAPErrMsg.